When a completed record's PM_PRO_EVALUATE carries a supplier list that exists but is empty, the sync to the ZALRERIO target throws and the whole record fails. An empty supplier list should be treated as "no supplier". The evaluation should still be sent, just without a supplier row, so valid records stop being dropped.

Right now the code adds the converted ZALRERIO_PM_PRO_EVALUATE and then checks only whether PM_PRO_EVALUATE.PM_PRO_SUPPLIERS is null. If the list is non-null but empty, indexing PM_PRO_SUPPLIERS[0] throws, and the record fails. The existing comment even says so. A null list is already skipped quietly, so an empty list should behave the same way. The fix is to also require Count > 0 in that guard and to update the comment to say an empty list sends no supplier row. The evaluation row is still added before the check, so it still goes out. I'm not changing the "first supplier only" behaviour.

The BRIROVO sync has the same pattern around oEAMProSup, so I'm adding the same guard there for consistency. Tests should cover three cases: with an empty supplier list, the evaluation is added and no supplier is; with a null list, nothing changes; with one or more suppliers, exactly the first is converted and added.